Zip archives written as a stream, where entry sizes are only known after reading, fail to unzip. Reading a file's bytes also leaves the file open, so it cannot be moved or deleted afterward. Both should work: streamed archives unzip, and read files are released.

The byte-reading helper opens a FileStream, wraps it in a BinaryReader and reads the whole length, but it never closes either one. The handle stays open until the finalizer runs, so a later move or delete of that file can fail. Wrapping the reader in a using block is enough, because disposing the BinaryReader also closes the stream it owns. In the unzip loop, the buffer is sized from theEntry.Size. A streamed archive reports -1 there, so allocating the array throws before anything is read.

Since the loop already reads repeatedly until the stream runs dry, the buffer does not need to hold the whole entry. I fall back to the existing 2048 chunk size when the size is negative and keep the exact size otherwise. A test should build a zip through a forward-only stream, unzip it, and then check that a file which has been read can be deleted.